There is no test coverage for viewing the fallen-hero archives. A player can open the archives from their profile or from the Archives building. They should see a "no record" message when nobody has fallen. Once a captured hero has been executed, the fallen hero should appear in the right list, labelled with the owner's name. Nothing guards this flow today, so a regression in either entry point, in list population or in the empty-state handling would go unnoticed. I want an automated job test that walks through both views, before and after a hero falls.

The hero test suite already drives jobs such as recruiting, the hack base, capture and kill levels through the simulated game. Those tests use helpers like WithHero, Build, OpenProfile, Captured and Game.Plot, plus plot and type constants for buildings. The archives are not exercised at all. To place the building, the test needs its build type and a free plot. I'll add constants for the Archives, type 35 on plot 27, alongside HACK_BASE and its plot. Plot 27 is chosen so it doesn't collide with the hack base's plot 26.

The test starts by clearing World.FallenHeroes, so that earlier tests sharing the server cannot leak records into it. It then presses the profile's archives button and expects the com@archivesNoRecord text in an Ok dialog. Next, a second player's hero is captured by me and the world executes it. After that, the same button should open PlayerDetailsArchivesView. There, List1 should render one entry, which is the executed hero, and List2 should render none.

From the building, the roles are mirrored. ArchivesView's List2, the "others" list, should hold the fallen entry, with its Txt_3 reading com@theOwner followed by the fallen player's user name. List1 should be empty and the NoHero placeholder should be hidden. I'm inferring from these assertions that the owner label shows the fallen player's name. That mapping is worth pinning down, because it is easy to invert. The building view probably loads its data asynchronously, so I wait with Game.Until on the render count instead of using a fixed frame delay.

The lists are SimpleVLists, so their cell renderers must be registered in the Prefabs setup. That means ArchivesHeroRender for both lists in each of the two prefabs. Without that registration, getRenderNum would never reflect the data. The test ends by asserting that Game.Exceptions is empty, as the other jobs do.